The vehicle details view model builds its own copy of the proxy-bidding load rules: skip when the user is only viewing or the app is offline, otherwise fetch the info and log the request. That logic should live in one shared place, so every caller gets the same null-or-info result and the same logging without duplicating it.

Today LoadProxyBiddingInfo returns null when inventoryDetails.ViewingButBidding is true or ApplicationInformation.IsOfflineMode is set. Otherwise it creates a ProxyBiddingInfoBuilder from _appConfiguration, the InventoryDetails property and _biddingService, awaits GetProxyBiddingInfo with the cancellation token, logs through LogEventProxyBidRequestInformation(sourceAction), and returns the builder's ProxyBiddingInfo. One oddity is that the viewing check reads the parameter while the builder gets the property. I plan to have the method simply await FetchProxyBiddingInfo(sourceAction, cancellationToken) and keep its current signature, so callers do not need to change. That is simpler than rewriting every call site.

The shared method has no inventoryDetails argument, so it probably reads the property. That means the parameter goes unused here, and I need to confirm that the parameter and property match at every call site. The helper has to keep both null branches and pass the token through unchanged. The AppCenterService using looks unneeded once the logging moves out, but a build should confirm that. Tests should check four things: null when viewing-only, null when offline, the builder's info returned otherwise, and exactly one log event carrying sourceAction.